The house guide has no end-to-end test. Only the decoration stretch is covered, and that test starts the guide at the decorate step. We need a test that walks a fresh player through the whole guide: the gestures, decorating, visiting the GM's house and the set cards. Without it, regressions in the early or late guide steps go unnoticed.

Today the dh05 test types out the decoration steps itself. It waits for "点击装修，布置你的娃娃屋", then taps fingerBoxColl through the sofa and doll steps. It drops the doll with a touch, confirms the seating and saves. After that it checks the saved layout and that dollhouse reaches 18. The full-guide test for guide07 has to pass through the same steps in the middle of a longer run. Copying them would leave two lists that can drift apart, so I am moving the sequence into a GameSession extension beside VisitCherry and calling it from both tests.

One difference matters. In the full run the editor opens straight after the gestures, so the helper waits for the editor's storage category "家私仓库" before the first seat step. Otherwise a tap could land before the editor is ready. In the dh05 test, 18 now marks the end of the decoration step rather than the end of the guide, so its message needs rewording. The new test should pin down the dollhouse values 5 and 28 and that the guide prefab is gone at the end. It should also check the GM house view without counts, which is probably why the dh01 layout assertion changes shape too.